The flight demo never exercises the pigapult, the drawer's type 17 block, and it does not play the level as a player would. The spring, balloon and plain blocks are dropped straight onto tiles, and the pigs are launched by hand. The pigapult needs to exist as a block with its blast points, its launch arc and a swinging arm. The spring and balloon should also be available from the shipped level's drawer. The play-through should then drop everything from the drawer, let a pig walk to a blast point and get launched by its own graph, and report each launch, relaunch and landing.

Right now `Build()` creates the spring and balloon blocks itself alongside the fan, cannon and gear. `Play()` then uses `Place` to drop a plain block, a spring and a balloon on fixed tiles at z 0. It puts a pig on the plain block with `PigOn`, calls `Launch` by hand and steps a set number of frames with `Fly`. It fakes the landing with `Hit` and prints where the pig comes down. At the end it destroys the blocks. Nothing in that path goes through the build drawer or the pig graph's own launch. There is also no pigapult block at all.

Because the pigs are launched by hand, the demo says nothing about whether a drawer-placed block hooks into the level. I want to know whether a pig on the start pad finds the pigapult's point, walks to the "BlastPoint" child and takes "Arc0" when the graph sends "StartPigArc". I also want to see whether `Anim_06_Pigapult` actually swings "Arm". To test this honestly, the blocks have to come from `LevelHud.Drag` and the pigs have to move by themselves.

I'll build `LauncherBlock()` from `Block(Launcher)` and rename each point's first child to "BlastPoint". Under each one I'll add an "Arc0" marker. The block gets an "Arm", a "CATAPULT" object with an `AudioSource`, and an arc under "ARCS" that runs two cells along +x. I configure `Anim_06_Pigapult_Component` while the arc is inactive so its exposed variables are set before it wakes. Spring, balloon and launcher go into the `Prefabs` list rather than `Build()`, because the drawer has to instantiate them like any other modifier.

Most entries go through `LevelHud.Drag`, but the pigapult drag has to be spelled out: press, move to the screen point of (0, 0, -15), release, then settle. That way every frame runs through my own `Step`. There is no physics, so `Step` does the physics' part. It sends `OnTriggerEnter` once per enabled trigger box a flying pig enters, and forgets the trigger when the pig leaves. It calls `Hit` when a pig that is past half its arc's length comes within 1.5 of the arc's end over a placed block's top. Only blocks whose first grandchild is "BlockMesh" count for that.

Some edge cases need care. "BounceArc" hops should not print as launches. A pig may be destroyed, so the report prints "lost" for a null key. If no launcher was placed, `Play` returns early. The loop stops after 60 * 60 frames, or once some arc was recorded and no pig is flying. The launch message should tell apart the pig whose `CurrentPoint` belongs to the launcher from pigs that only heard "StartPigArc".

Several other things move with this. The drawer row of the shipped level now has five entries (Block1, Block2, Block17, Block3, Block7) with counts 3, 1, 1, 1, 2, and the selection layer's scale changes. BUILD BLOCKS now has 8 children, and the tiles now reach z -15, so the camera bounds become z -30..30. The camera tests that clamp against those limits or zoom need their expected positions updated. Some of that is probably level data that still needs a look. The test I want drags the pigapult to (0, 0, -15) and sets a pig beside it. It checks that the walker and every pig end up on the launcher's arc, and that the arm swings to 56 degrees.